Running the unit tests leaves the scratch directory they create under Root behind once the test process ends. Over repeated runs these folders pile up on developer machines and build agents. The tests should remove that directory when the process exits, and cleanup problems must never fail the run.

Right now Initialize creates the Root directory and points environment variables at it: WINDOWS_STANDIN_ROOT, SYSTEM_INTERFACE_LOG_FOLDER (a logs folder under Root), and PATH, which gets the repository's stubs bin folder prepended. Nothing ever deletes Root, so whatever the stubs and handlers write there stays on disk. Tests in the run probably share this folder, so deleting it per test or per fixture risks removing files another test still needs. Cleaning up once at the end of the process fits better. I'll register a handler on AppDomain.CurrentDomain.ProcessExit that removes Root recursively.

At exit some files can still be open, or a stub process can still hold a handle. The delete can then throw IOException or UnauthorizedAccessException. I'll catch only those two and ignore them, since leaving a folder behind is better than crashing during shutdown. A test for this is awkward, because it would have to observe the process after it exits. Probably the most useful check is by hand: after a run, Root should be gone.